The shared API enum in this file stops at ConvertAndSaveGold (38). The server now sends four more values for it: building upgrade, inventory building upgrade, building-or-item upgrade and unique area scan. The client needs to know these values so that it can deserialize and handle them rather than failing to recognise them.

Right now this enum ends at ConvertAndSaveGold = 38. Each member carries both a ProtoEnum and an XmlEnum attribute whose names match the identifier. A wire value of 39–42 has no matching member here, so protobuf or XML deserialization on the client probably either fails or produces an unnamed integer. I'll append BuildingUpgrade = 39, InventoryBuildingUpgrade = 40, BuildingOrItemUpgrade = 41 and UniqueAreaScan = 42, with the same two attributes and the same naming. Appending keeps every existing value stable. Renumbering or inserting in the middle would break compatibility with persisted and server data.

Several other shared enums in the same namespace gain values at the same time, so this is one protocol sync. The exact numbers must match the server, and that still needs a check. Any switch statements over this enum may need cases for the new members. A round-trip test should confirm that each new value serializes to its numeric and XML name and back again.